Clicking "find more" in the group search results goes wrong once the local result list is being paged. It repeats a result already shown, or runs past the end of the list when fewer than ten results remain. Each click should show the next unseen results, up to ten, and the button should turn off once the list is used up.

In the branch where more results are already cached, the click handler calls ShowGroupSearchResult without moving _nIndex forward. That method probably leaves _nIndex on the last item it displayed, so the next page starts on an item the user has already seen. I will increment _nIndex before the call. I still need to confirm how the display loop updates _nIndex, to be sure one step is right and not zero or ten.

Inside ShowGroupSearchResult, the upper bound num is _nIndex+10 unless the whole _groupArr.Count is under 10. That check ignores how far through the list we already are. With, say, 25 results, the third page gets a bound of _nIndex+10, which goes past the end. When the total is small, _nIndex + Count is also wrong once _nIndex is non-zero. The test has to compare the remaining items, Count - _nIndex, against 10. In that case the bound is simply Count and miFindGroup is disabled. A test should page through a list that is not a multiple of ten, check that no item repeats or goes missing, that the last page stops at the final item, and that the button turns off there.